The project detail form, like the other forms that share its layout pattern, declares its text boxes and its layout helper under misleading types. The three multiline editors are typed as a document toolbar form, and the vertical spring layout is typed as a resource-filtered view and configured through unclear single-letter calls. The project record is read through a method-style accessor. This makes the form hard to read and maintain. I want these forms to use the real multiline text editor and spring layout types, set up through readable orientation and container settings, with layout, loading and saving behaving exactly as before.

Right now ProjectDetailForm declares idealVisionEditor, kindOfPersonEditor and changesRequiredEditor as DocumentToolbarForm and creates them that way in InitializeComponent. InitializeComponent still treats them as text editors: it casts them to ISupportInitialize for BeginInit, and LoadData and SaveData read and write their Text. The springLayout field is a ResourceFilteredView built on this.components. Its orientation and host are set through two overloads both named a(), one taking SpringerOrientation.Vertical and one taking the form. Then visionPanel and the other two panels are added with weight 1 each. Nothing about that setup says what it does. The orientation type already lives in Dalriza.Common.Layout, so the helper behind it is plainly the Springer from that namespace.

The cause is only in the declared types and call shapes, not in behaviour. I'll retype the three editors as MultilineTextEditor and the layout as Dalriza.Common.Layout.Springer. The two a() calls become assignments to Orientation and ContainerControl. The AddControl calls and the weight of 1 per panel stay as they are, so the extra height is still split evenly. TypedInformationForm is read as a property rather than called. That touches LoadData, SaveData, openButton_Click and reportButton_Click. The ProjectRecord3 it returns, the GetOrCreateGoalRecord(true) call and the ProjectId use stay unchanged.

I could keep the old wrapper types and add readable aliases to them, or give ResourceFilteredView named methods. ProjectDetailForm2 already does that with SetControl and SetOrientation, and SwotForm uses SetLayout. But that keeps three spellings of the same setup alive, and it still hides which control is really in use. Pointing every form at the same property-based Springer gives one consistent shape. So I'll change those forms, plus ItemEditorForm, in the same pass. The grid type in ProjectDetailForm2 gets the same treatment and becomes RecordGrid, including the OnGridRowOpen override signature.

The edge cases come from the swapped types. MultilineTextEditor must implement ISupportInitialize, or the BeginInit/EndInit casts fail at runtime. It also has to accept every property that InitializeComponent sets on the old type. ProjectDetailForm2 shows one wrinkle: it called a SetScrollBars method, which becomes a ScrollBarVisibility property, and it also sets Scrollbars directly. I need to check that both exist on the new editor and don't fight each other. Orientation and ContainerControl are set in different orders across the forms. This one sets orientation first, ProjectDetailForm2 sets the container first. The Springer probably lays out only once controls are added, but I still need to check that the order makes no difference. TypedInformationForm has to be a property on the base accessor classes, GoalMainForm.GoalInformation and the others. Every caller in the remaining files has to move with it, or the build breaks.

Other calls in this form stay as they are, such as the chained a() calls on DatabaseContext in LoadData and the ImportHelpers.a call in reportButton_Click. Their meaning is unclear, and renaming them is a separate job. I won't touch the string data passed through StringDecoder in the sibling forms.

A test should open ProjectDetailForm on a project with and without an existing goal record. It should check that IdealVision, KindOfPerson and the changes-required text load into the editors and save back through SaveData. It should also resize the form and confirm that the three panels still share the height equally. It should check that the open and report buttons still receive the correct ProjectId. The same resize check is worth repeating for SwotForm's nested horizontal layouts and for ItemEditorForm's two weighted panels.